The comment over the null-channel assertion in the PPMU command tests says "null or empty" channels both give an empty command, but the assertion only passes null. The comment should say exactly what this line checks, so readers don't think it covers the empty-array case.

The test builds commands with `GetPpmuCmd` on the per-channel and shared boards. Its last command assertion calls `b256.GetPpmuCmd(null, PpmuMode.FVMI, ...)` and expects an empty result. The comment above it reads as if the line covers both a null and an empty channel array. It doesn't, because only null is passed. Someone scanning the comments could assume the empty-array path is tested here and skip writing that case.

I'm only rewording the comment, not adding a second assertion. The comment will name null as the case under test and mention, as a side note, that an empty array behaves the same. I still need to confirm where the empty-array behaviour is actually tested, and add a test for it if none exists. The related DPS change moves the FZFV/FZFI-to-FZ mapping ahead of the switch and changes the later `StartsWith("FZ")` check to `Equals("FZ")`. The only test-facing point there is that all three modes should still produce the FZ DAC address byte.